Nothing checks that the English localization we ship actually answers the keys the views ask for. If a key is renamed or an entry is dropped, a label, tooltip, description, menu entry, group name or option caption silently goes blank, and nobody notices until someone reads the screen. I want the test suite to load the real en-US files and confirm that these lookups resolve. Unknown or empty keys should return nothing rather than throw.

The existing tests in this class check parameter behaviour, for example that priority maps "3" to 1 through UpdateValue, but none of them touch localization. The views look up several kinds of key: a bare parameter id such as "102", that id with ".Tooltip" or ".Description" appended, "menu." plus the view model name, "Group." plus the group name, and option keys like "102.2.SleepMode" with their own ".Tooltip". A test should load the files the app really ships, not a hand-built dictionary, because what can break is the content of those files. So I build a LocalizationDictionary for the en-US culture and point it at Localization/en-US under AppDomain.CurrentDomain.BaseDirectory. I still need to check that the project copies those files into the test output folder. If it doesn't, that needs fixing too.

LocalizationDictionary is probably internal to UI.Core. To let the test assembly reach it, I expose internals to FMB.Configurator.Tests rather than making the type public just for a test. The test checks one exact string for every kind of key but the description. For the long description it only checks the opening words, "The device sleeps", so small wording edits don't break it. It also fixes the edge cases: an unknown id like "99999" and an empty key must both return null, not throw.